The Liquify effect component carries a pile of helper methods that duplicate each other or are never reached. There are two material-setup paths, several Image lookups that differ only in whether they overwrite the cache, and two restore routines that differ only in hide flags. The Unity callbacks Awake and OnDisable also overlap with logic that lives elsewhere. This makes the class hard to read and easy to change in the wrong place. Please reduce it to the methods that are actually used, so there is one clear path for setup, lookup and restore. Sibling effect classes get the same tidy-up.

Right now this partial class has several near-identical blocks. SetupMaterial finds the Image and creates defaultMaterial once. It then either builds a tempMaterial from the shader name and clears ActiveChange, or swaps the shader on ForceMaterial. After that it loads a texture via Resources.Load, sets Repeat wrapping and binds it to the sprite renderer or the Image. FindCanvasImage and Awake both unconditionally overwrite CanvasImage with the current Image. RestoreDefaultMaterial and OnDisable both put defaultMaterial back when the object is active and one exists. They differ only in the hide flag they give an Image: DontSave in one, None in the other. RefreshEffect is a public one-line forwarder to an internal refresh routine whose name is unclear. The resource and property name strings in these blocks are unclear too, and I don't need to interpret them to remove the code.

The problem is duplication. Each of these blocks repeats work that the remaining update, reset and editor-cleanup methods already do. Having several versions that disagree in small ways, such as ActiveChange false here and true in sibling classes, or DontSave versus None, invites someone to fix one copy and miss the others. I want to delete the copies rather than merge them into a shared helper. The surviving methods already carry the behaviour that matters, and adding a new abstraction across many generated-looking effect classes would be a far bigger change than this cleanup calls for.

The parts that are not free are Awake, OnDisable and RefreshEffect. Awake and OnDisable are Unity messages. Deleting them means the engine no longer caches the Image on load, and no longer restores the default material when the component is disabled. Before removing them, I need to check the other parts of this partial class. If one of them already defines these callbacks, keeping both would not compile anyway. If none does, disabling the component will leave the effect material on the sprite or Image, and I must decide whether that is acceptable or whether OnDisable belongs in the surviving part. RefreshEffect is public, so scripts or UnityEvents outside this class may call it by name. I need to search the project for references before dropping it.

Since most methods lazily fill CanvasImage when it is null, losing Awake's eager lookup should probably be harmless. Any path that dereferences CanvasImage without that guard still needs a look. The editor cleanup that stays still marks the restored material DontSave for Images, so the scene-saving behaviour of that path stays as it was.

The same pass goes through sibling effect classes, including GoldenFX, Mystic_Distortion and another Liquify-style class. Each loses its own duplicate SetupMaterial or InitMaterial, its redundant Image lookups and its restore variants. Their callers need the same reference check, especially anything that relied on a setup routine being the place that set ActiveChange.

A test should pin down a few behaviours. Enabling the effect on a SpriteRenderer and on an Image still assigns a working material and pushes the effect properties. Editor cleanup still restores defaultMaterial with the existing flags. Disabling the component leaves the material in whatever state we decide is correct. An object with neither a SpriteRenderer nor an Image does not throw. A compile check across the whole project catches any lingering call to RefreshEffect or the removed helpers.